The image resizing helper is hard to read. Its scale factors are named nPercent, nPercentW and nPercentH, but they hold plain ratios, not percentages. It also has redundant casts and needless temporary variables before returns. I want this code tidied so the names say what the values are and the conversion methods are shorter. Behaviour must not change: resized output, margins and the returned base64 strings and byte arrays should stay exactly the same. This is part of a wider naming cleanup across the helpers.

The resize method divides the target width and height by the source dimensions to get two ratios. It picks the smaller one, centres the image along the other axis with Convert.ToInt16 offsets, and computes destWidth and destHeight from the chosen ratio. The variables carry "Percent" names even though the values are fractions such as 0.5, so a reader could expect a factor of 100 somewhere. I am renaming them to scale, scaleX and scaleY, which matches how they are used.

The cast of sourceWidth and sourceHeight to float is redundant. Once width is cast to float, the division is already float division. Dropping that second cast keeps the arithmetic the same. The comparison scaleY < scaleX keeps the same tie-breaking as before, so when the ratios are equal the else branch still applies and destY is set. I am leaving the Convert.ToInt16 offsets and the int truncation of the destination sizes untouched, because altering them could shift pixels. In the two conversion helpers, the locals base64String and imageBytes exist only to be returned. I can return Convert.ToBase64String(imageBytes) and ms.ToArray() directly, still inside the using block, so the stream is read before it is disposed.

Nothing outside this file should depend on local names, so no callers need to change. A useful test would pin the behaviour down. It would resize a few source images, including ones wider than the target, taller than the target and exactly proportional. Then it would compare the resulting base64 strings or byte arrays against outputs captured before the rename.